When a player verifies two purchases in a row and the second request goes out before the first reply arrives, only one caller is ever answered. The other purchase's verify callback is silently dropped or replaced. Every verify call should get exactly its own result, even when several requests are in flight at once. Otherwise a purchase can go unconfirmed in the game.

Today `verify` saves the caller's callback in the single field `verifyDelegate` and starts `_verify`. When the request completes, `_verify` reads that shared field, invokes it, and sets it to null. If two verifies overlap, the second assignment overwrites the first callback. The first reply then goes to the second caller and clears the field, so the second reply finds null and nobody hears about it. The test should reproduce this directly: issue two verifies before stepping, then assert that the callback ran twice and that the last result is `iapInvalidate`.

I could keep a queue of callbacks on the object. It is simpler to bind each request to its own callback, so I'll pass the callback into `_verify` as a parameter and call that instead of the field. The direct path passes `callback`. The post-login path in the login result handler passes `verifyDelegate`, which still has to be kept in the field because that request only starts once login finishes. Since the field is no longer cleared after firing, I need to check that the login handler can't fire the stored `verifyData` twice, for example by clearing `verifyData` after use. That still needs a look. So does the case of two verifies that both need login, because `verifyData` is still one slot. I'll update the comment on the field to say it now only serves the login path.